The async `CreateWorkInfoBy` extension on `RENVADEXServer` fails to compile against the current WCF proxy types for the WOI WorkInfo service. The request is passed in the wrong shape, and the ID is read from a member that the response does not have. The method should build a request the generated client accepts and return the new work info's ID from the response. This brings it in line with the other async Remedy wrappers.

Today the method fills a `WOI.InputMapping7WorkInfo` through the caller's proxy delegate. It then assigns that object straight to a `WOI.InputMapping71` variable, as if the two types were the same. Afterwards it reads `CreateWorkInfoResponse1?.WorkInfo_ID` off the awaited `CreateWorkInfoResponse`. In the current generated contracts, `InputMapping71` is a wrapper that has a `WorkInfo` member, so the plain assignment cannot work. The ID field on the inner response also appears to be named `Work_Log_ID`, not `WorkInfo_ID`. Both look like drift between this wrapper and the regenerated proxy. Neighbouring async wrappers are being fixed the same way: they now drill into the `...Response1` member of the message-contract response and name types with `WOI.` or `TMS.` qualifiers.

I'll construct `new WOI.InputMapping71(){WorkInfo=WorkInfo}` rather than trying to convert or reshape the proxy delegate. That keeps the public signature, which still takes an `InputMapping7WorkInfoAsyncProxy`, so callers don't change. For the result I keep the null-conditional chain. A null response or a null `CreateWorkInfoResponse1` therefore still yields null rather than throwing. I should check that `Work_Log_ID` is really the generated member on `OutputMapping7`, or whatever that type is, and look at any other callers that expect the old field. A test should stub the client and assert two things. First, the `WorkInfo` populated by the proxy arrives inside the `InputMapping71` passed to `CreateWorkInfoAsync`. Second, the returned string is the response's `Work_Log_ID`, with null when the response is null.